In the SteamManager class, several local variables have meaningless names. The `out` targets in both `SetStat` overloads are called `num`, and the split of the server string in the join handler is called `array`. A reader has to work out that one holds the stat's current value and the other holds the host and port parts. Rename them for readability only, with no change in behavior.

Both `SetStat` overloads read the stored stat into a local through `SteamUserStats.GetStat(stat, out num)`. They write only if `value > num`. The int overload also checks `DataReady` and `SteamManager.IsSteam`, and the float overload checks only `DataReady`. The join handler splits `t.m_rgchServer` on ':' into `array`. It parses `array[0]` as the IP address and converts `array[1]` to a ushort port to build `GameManager.QueuedServerIP`. The names `num` and `array` say nothing about what they hold. I rename them to `currentValue` and `hostAndPort`, which match the comment that already describes stats only ever rising and the host:port split the code performs.

Because this is a pure rename, I leave the conditions, the guard order and the split logic exactly as they are. That includes the float overload not checking `IsSteam`, which its comment already calls out. These are locals, so no other file needs to change. I only need every use inside each method to pick up the new name, and to check that neither name clashes with anything already in scope there. Behavior does not change, so no new test is needed. Existing coverage of stat updates and of queueing the server endpoint should pass unchanged, and a successful compile is the main check.